In the world map script, two methods, GenerateDot and DotAnimateFinish, each give their newly instantiated GameObject the generic name "obj". That makes it hard to tell, when reading, which one is the path dot and which one is the particle effect. Give these locals names that say what they hold, so the map code is easier to follow, with no change in behaviour.

GenerateDot instantiates a copy of BelviriaWorldMap.core.worldMapDot's gameObject and pulls the BelviriaWorldMapDot component off it. DotAnimateFinish instantiates BelviriaResource.instance.E_WorldMapParticle, parents it to NextMap, and places it at NextMap's position with z set to -9. Both store the result in a local called obj, which says nothing about what the object is. I'm renaming the first to dotObject, because the name dot is already taken by the component in that method. I'm renaming the second to particle.

This is only a rename of method locals, so instantiation, parenting, positioning and the NextMap activation all stay exactly as they are. The one thing to check is that every use of obj in each method is updated, including any in the parts of GenerateDot past its first lines. A missed one will show up as a compile error, not a silent change in behaviour. This goes along with the magic-number cleanup in BelviriaWorldMap. No new test is needed beyond a quick run showing that the dots and the particle still appear where they did.